UtilFuncs needs to keep compiling, and behaving as it does now, as the project gains more collection types, including its own dictionary and read-only view classes. The `First` helper and the comparer defaults in the binary-search routines should bind unambiguously to the intended framework types.

`First` now declares its enumerator with `Using fromEn = from.GetEnumerator()` and relies on type inference to decide what `fromEn` is. The two search routines fall back to `Comparer(Of T).Default` when no comparer is passed. Both depend on how short names resolve inside this project. The project already shadows framework names, for example with its own `SortedDictionary`, and more collection types are coming. So an unqualified `Comparer` could probably become ambiguous or resolve to the wrong type.

I'll write the full name, `System.Collections.Generic.Comparer(Of T).Default`, at both fallback sites rather than adding an import alias. That keeps the fix local and doesn't change resolution elsewhere in the file. For `First`, I'll declare `fromEn` explicitly as `IEnumerator(Of KeyValuePair(Of KeyT, T))` so its type no longer depends on inference. Disposal, the `MoveNext` check and the returned `Current` stay as they are, so behaviour should not change.

Tests should pin three things. `First` still returns the first pair of a non-empty dictionary. Both search routines still order items correctly when `comparer` is Nothing, for example with integers and strings. An explicitly supplied comparer is still honoured.